Auto-exposure scoring misbehaves when the camera frame is smaller than the configured ROI. For example, the shipped 12 mm ROI is about 1739 pixels, while a 640×480 frame is smaller than that. In that case the analyzer gets wrong dimensions for the cropped buffer. Exposure evaluation should work correctly on any frame size.

CutRoi clamps the crop to the smaller of roiSize and the image's shorter side, so it returns size*size bytes. The caller, however, still passes roiSize by roiSize to ImageQualityAnalyzer.Analyze. The existing comment inside CutRoi even calls out this mismatch. Whenever the frame is smaller than the ROI, the analyzer is told the buffer is larger than it really is, so the metrics for that exposure point can't be trusted.

The simplest fix is to compute the same clamped size at the call site, the smaller of roiSize, width and height, and pass that to Analyze. Changing CutRoi's return type to also hand back the size would be neater, but I would rather keep the two calculations in sync by using the identical expression. Once that's done, the stale comment should go. The test should use a frame smaller than the shipped ROI, such as a 640×480 checkerboard, and assert that the expected scan point is chosen as the exposure.